The guide window hard-codes the UI click sound id 1001 in many tutorial steps, including the two steps here that open the hero list. This makes the sound hard to change and easy to get out of sync. Every guide step should refer to one shared UI sound id and still play the same sound.

In these two guide steps, the code resolves the main hero's slot with SetHeroIndex(MAIN_HERO_UID). It then calls PlayUIAudio(1001), asks HeroProxy for the hero list, and opens the hero window. The hero id already comes from a named value, but the sound id is still a bare number. The same 1001 is repeated across the other GuideWnd partial files, in the hero-list and daily-task steps. If one copy changes and the others do not, the tutorial plays a different click sound in different places.

I'll pass GameConst.UIAudioID in both spots and match the sibling files. Some steps call PlayUIAudio() with no argument, so its default might seem like a shortcut. I can't confirm that the default equals 1001, so I'll keep an explicit id. That keeps behaviour unchanged as long as the constant is 1001. A test should check that the constant's value is 1001 and that these steps still play that sound. It should also check that the hero index and window arguments stay the same.